The UI test suites each carry their own private copies of the same input helpers: pressing a button object, tapping a world point with the mouse, and restarting the game on an existing save folder. The copies have already drifted. The inventory tests' tap flattens the screen depth and the menu tests' does not, and the menu tests reset statics their own way rather than the way a normal fresh start does. I want one shared set of helpers that every test file uses, and a fresh start that can reuse a given save folder, so simulated restarts match real startup.

The menu tests define three private helpers. Restart(dir) walks every type in the game assembly, sets each non-literal, non-readonly static field to its default value, runs the type initializer, then calls Example.Setup.Run(dir) and steps two frames. Press(button) queues the button's onClick and steps once. Tap(world) moves the mouse to the screen point, presses, steps, releases and steps. The inventory tests have their own Tap, which zeroes the z of the screen point before setting the mouse position. Meanwhile Play.Fresh() already resets the game's statics with its own IL-based initializer call, but it always makes a new temp folder under "game-tests", so it cannot reopen a save that already exists. That is why the menu tests wrote a second, different reset.

Having two ways to reset statics is the real risk. If Fresh's reset changes, Restart will not follow it, and a load-game test could pass or fail for reasons that have nothing to do with a real restart. The cleanest fix is to let Fresh take an optional dir. When a dir is passed it is used; when it is null the code falls back to the temp path it builds today, so existing callers stay the same. Restart then reduces to Play.Fresh(dir) and can go, and the menu file no longer needs System.Reflection. I could keep Restart as a thin wrapper, but that adds nothing, and it would leave a second name for the same idea.

Press and Tap belong next to Click in Play. Click becomes Press(Find(name)), so the queue-then-step logic lives in one place. For Tap I have to pick one behaviour. I will keep the menu version, which passes WorldToScreenPoint through unchanged. The inventory version zeroed z, so I still need to check that Engine.MousePosition and the picking code ignore z. If they do, the two versions act the same. If they don't, the inventory tests will show it. Every local Tap call in InventoryTests, including the one inside TapAll, switches to Play.Tap, and the local helper is deleted. Other test files probably have similar copies and are worth a search.

One edge case is what Example.Setup.Run does when the folder already has save data. Restart called it on an existing folder before, so reusing the folder should still leave the Level_Info contents alone. I should confirm that Fresh does nothing else before Setup.Run that touches the folder, such as clearing it. The order also has to stay the same: reset statics, then run setup, then step twice.

The existing tests are the checks I rely on. The save round trip with three picked-up items loads "Hero" after a restart and must still see the same state. The delete and load flow must still remove "Alpha" and load "Beta" with a file that starts with "Level0". The inventory taps must still equip the pistol, buy salvage, and open the store. If all of these still pass with no Engine.Errors, the shared helpers and the folder-reusing Fresh are doing what the private copies did.